The agent bridge's per-session event stream has no end-to-end test. Agents depend on it to see when a human takes over a session through a handoff and when control comes back. They also need the stream to finish cleanly when the session closes. A client that reconnects with Last-Event-ID should get only events after that id. Navigation during an open handoff should be refused with 409. Separately, the bridge's JSON error messages are Chinese, so they should reach agents as readable text rather than \u escapes.

The bridge tests check status codes and error codes for failing calls. They also check that only the unexpected 500 gets written to the client log. Nothing covers the event stream. I want a single test that runs through the session lifecycle: launch account 101, open a handoff with reason "captcha", confirm that navigate answers 409 while the handoff is open, resume with the handoff id and expect 200, and then read the events.

The test opens the stream with HttpCompletionOption.ResponseHeadersRead, so the subscription exists before the close request is sent. It then fires the close request without awaiting it and reads the body to the end. That only finishes if the server ends the stream once it emits session_closing. If it doesn't, the test hangs, and that hang is the failure signal I want, not a silent pass. Parsing the body is a multiline regex over "id: N" followed on the next line by "event: type". This assumes the server writes \n line endings and puts the id line directly before the event line, which I should probably confirm in the stream writer.

Sending Last-Event-ID "1" should make the first event id come out above 1. The stream may carry other event types, so I keep only owner_changed and session_closing. The expected order is the two owner changes, one for the handoff and one for the resume, then the close. On the server side, I set the serializer's encoder to relaxed escaping so the Chinese messages come through as text. That part isn't asserted here and probably deserves its own check.